In the DungeonLocation code, the colour helper has the unclear name `gny`. The floor-arrival logic lives in a method called `MainLoop` that is not a loop, and a one-line wrapper only forwards to it. Give these names that say what they do, so the dungeon code is easier to read and maintain. Behaviour should not change.

Right now `gny` wraps text in ANSI codes from `TerminalEmulator.AnsiFor`, followed by a reset. It returns plain text when there is no colour or when `GameConfig.ScreenReaderMode` is on. The name tells a reader nothing, so I'll rename it to `ColorText` and update its callers in the row-wrapping code, where parts and split segments keep their colour. `MainLoop` doesn't loop. It runs a floor's arrival events, such as quest-target hints, and `EnterLocation` calls it. Meanwhile `CheckFloorStoryEvents` is just an expression-bodied wrapper that forwards to it.

I'd rather drop the indirection than keep two names for one thing. So I'll give the real method the descriptive name, move the summary comment onto it, and delete the wrapper. `EnterLocation` then awaits `CheckFloorStoryEvents` directly. I still need to search for every other caller of `MainLoop` and `gny` across the partial class files so nothing is left pointing at a removed name. Both methods are private, so the change stays inside `DungeonLocation`. The compiler will catch any missed reference, and existing tests for floor entry and coloured output should pass unchanged.